The sharing code reads its localized pane strings (Errors, Messages, Warnings, tooltips and others) through the `ArcGIS.Desktop.Internal.Sharing.Views` namespace. The `SharingPaneViewRes` resource class is moving to `ArcGIS.Desktop.Sharing.Views`. Every reference needs to follow it so the code keeps compiling and showing the same localized text.

The analyzer result item's category getter picks a label from the result type. An error gives `SharingPaneViewRes.Errors`, a message gives `Messages`, and anything else falls back to `Warnings`. Each of these is written with the fully qualified `ArcGIS.Desktop.Internal.Sharing.Views` path. Once the resource class lives in `ArcGIS.Desktop.Sharing.Views`, that path no longer resolves.

I keep full qualification and only change the namespace segment, rather than adding a using directive or alias. This keeps the edit mechanical and the same as the other sharing files, where I change qualified names and the `PRS` alias the same way. Some sites use a relative `Internal.Sharing...` form that only resolves inside `ArcGIS.Desktop`. I write those out fully too, including the `@`-prefixed one in the geoprocessing browse title, so nothing depends on where the name is looked up.

The branch logic and resource keys stay the same. I should search the whole project, including XAML bindings, for any leftover `Internal.Sharing.Views` references. A simple test should check that each result type still maps to the same localized label.